Several layout constants are reused for unrelated values: kit row size as a rule width, a fade threshold as a colour channel. Retuning one would silently move or recolour unrelated parts of the UI. Each unrelated use should carry its own value, with nothing on screen changing today.

In the intro frame, the two gold "Rule" images on either side of the "G  A  M  I  N  G" title take their width from KitRow. KitRow is declared as 150 and is meant as a kit row size in canvas units. The rule width has nothing to do with kit rows. It only happens to match, so resizing kit rows would also stretch these rules. The declaration comment even says some constants double as a colour channel, volume or pitch, and that habit is the cause.

I am writing 150f directly here. A new named constant for a one-off decoration would just repeat the same coupling under another name. The value is identical, so the rules stay 150 wide at x = ±330, y = −410. The same untangling is needed elsewhere. Probably that means the ledger sections, the weapon stat grid, the ride horse and "thanks" text, the card background colour, the title sky and sun colours, and the LogoOut alpha threshold. The misleading comment should go too. A check should confirm the rules keep their size when KitRow changes.